The IL2CPP wrapper for DynamicallyAccessedMembersAttribute reads and writes its MemberTypes value through pointer expressions full of redundant casts: an intermediate cast to void* before reaching the real target type, and an explicit int cast on the field offset. The casts make the generated accessors noisy and harder to review against other wrappers. The goal is to remove the superfluous casts so the code is shorter and clearer, while every accessor keeps exactly the same behaviour.

Today the MemberTypes getter runs the native method through il2cpp_runtime_invoke, calls RaiseExceptionIfNecessary on the returned exception, and then dereferences the result of il2cpp_object_unbox. Before reading it as a DynamicallyAccessedMemberTypes pointer, it first casts that result to void*. The backing-field accessor has the same habit. It turns the object pointer from Il2CppObjectBaseToPtrNotNull into void* and then into byte*. It also casts the result of il2cpp_field_get_offset to int before adding it. I see no reason for the void* hops. A direct cast from nint to a typed pointer is already legal in unsafe code, and dropping the hop changes nothing about the value.

The offset cast needs more care. Removing the (int) only keeps the result the same if byte* plus whatever il2cpp_field_get_offset returns still compiles and produces the same address. That is probably true for an integer offset type, but I should check the declared return type before I rely on it. If the function returns something unsigned or wider than int, the arithmetic takes a different path, and the cast would have to stay.

I'll leave the rest of the accessor logic as it is. The unbox still happens only after the exception check, offsets are still looked up on every access, and the getter and setter still compute the same address. A test should pin down that MemberTypes reads a known value correctly and that writing the backing field and reading it back round-trips.